When a project has mailbox support turned off, the object dictionary should list the SyncManager assignment objects under 0x1C10 and 0x1C11. Today they cannot be looked up there, and 0x1C12/0x1C13 still resolve. The generated dictionary is therefore wrong for mailbox-less slaves.

Right now the no-mailbox branch checks Contains(0x1C12) and then assigns collection[0x1C12].Index = 0x1C10, and the same for 0x1C13. That has two problems. First, Index is a plain auto-property, so the collection's key lookup never learns about the new value. The object stays filed under its old key. Second, ObjectInfoCollection is probably a keyed collection with both a positional int indexer and a ushort key indexer. A bare int literal binds to the positional one, so collection[0x1C12] would fetch by position, not by object index.

I'll cast the literals to ushort so the key indexer is used. I'll make the Index setter tell ParentDictionary to rekey the item before storing the new value. Having callers remove and re-add the object instead would leave every other Index assignment broken. The collection method should only rekey when the object stored under the old index is this exact instance, which guards against detached copies. I also need to check that ParentDictionary is set when objects are added and cleared when they are removed. A test should turn MAILBOX_SUPPORTED off and then assert two things: 0x1C10 resolves to "SyncManager 2 assignment", and 0x1C12 is no longer contained.